The checks on nullable dialog and download results are written as `GetValueOrDefault() && HasValue`. This is redundant and hard to read. They should be written in a clear, idiomatic form that keeps the same behaviour. Closing the main window after a successful download must keep working exactly as it does now.

Every place that reacts to a `bool?` result uses `x.GetValueOrDefault() && x.HasValue`. This covers the `DlgDownloader` ShowDialog result and the three `DoDownloadImage()` call sites that close `Application.Current.MainWindow`. `GetValueOrDefault()` already returns false when there is no value, so the `HasValue` part adds nothing. It also comes second, which makes the guard look like it protects something when it doesn't. The whole expression is simply "true and not null". Comparing directly with `== true` says that in one step. A null result, such as a dialog closed without setting a result, still compares false, so the behaviour for true, false and null does not change.

I'm not using `.Value` or a cast, because those throw on null. `GetValueOrDefault()` alone would also be correct, but `== true` reads better next to dialog code. In the same spirit, the Settings window's `System.Nullable<bool>` field should become `bool?`. That is only a spelling change. A test should check that the main window closes only when the download result is true, and not when it is false or null.